When a token holds more than one certificate and the user picks one in the certificate selection dialog, the code still registers the first certificate found on the token rather than the one the user chose. The certificate the user selects should be the one that gets used, so that the user's choice is honoured.

Right now, after the SelectCertificateDlg returns OK, the code reads certificates[0] from the full token collection. The guard in front of it checks certificates.Count > 0, so it protects that index and nothing else. With a single certificate this works by luck. With several, the user's pick is ignored. The fix is to take dlg.SelectedCertificates[0] and to check that same collection's Count in the guard, so the guard and the index match. The dialog is built with multiSelect false, so taking the first selected entry is the whole choice. If the user presses OK with nothing selected, the Count check skips the block instead of indexing an empty collection. The dialog's SelectedCertificates getter probably never returns null, because the field starts as an empty collection, but keeping the null check does no harm.

I keep the PublicKey read that follows as it is. A test should use a token with two certificates, select the second one, and assert that the registered entry is built from the selected certificate. It should also pin down that OK with no selection does nothing.